In the struct-offset lookup of the TELTENIX expression evaluator, both failure paths (unknown symbol and symbol that is not a struct) build their E11007 result in a local called `result2`. The name suggests some earlier `result` that does not exist, which makes the method harder to read. The method should read clearly while reporting E11007 exactly as it does today.

The method asks the `ISymbolService` to resolve `symbolName`. If `TryLookupSymbol` fails, or if the symbol is not an `IStructSymbol`, it creates an `EvalResult`, sets `MessageCode.E11007`, and returns it. Otherwise it returns `str.GetOffset(name)`. The name `result2` hints at an earlier result, so a reader hunts for one. The comment there already says an unknown name and a non-struct name both report E11007, so the problem is only the naming. I rename the local to `error` in both branches. That says what the value is, and nothing else changes.

I could merge the two checks into one condition or pull out a small helper that builds the error. That would change the structure, and keeping the branches separate matches the comment that lists two distinct cases, so I limit this to the rename. Each local sits in its own block, so using the same name twice does not clash. No behaviour changes. A test should still confirm that an unknown name and a non-struct symbol each return an `EvalResult` carrying E11007, and that a valid struct symbol still returns its offset.